Object definitions loaded from XML appear to come through incomplete. Values such as attachment slot height and depth offsets, allowed tags, connected slot positions and room tags, and the tag, distance and room tag of required objects probably stay at their defaults instead of taking what the data files say. Every property that the XML is meant to fill on the object definition and its nested slot and required-object types should actually receive its value when loaded, so that placement, attachment and room-requirement rules behave as authored.

The three nested types, GameDBAttachmentSlot, GameDBConnectedSlot and GameDBRequiredObject, declare each data property as an auto-property with a public getter and a private setter, decorated with XmlElement or XmlArray/XmlArrayItem. GameDBObject follows the same pattern, and its summary comment states the intent: private setters, so that only deserialization and OnPostLoad fill the properties. The trouble is that System.Xml.Serialization works only with public read/write members. It probably skips a property whose setter is private, and it has no way to assign a new array through a private setter either. So the attributes suggest these elements are read when they most likely are not, and the values fall back to zero, false or null.

The fix is to make the setters public on every XML-mapped property, in this file and in GameDBObject. I considered keeping the encapsulation some other way. Public fields would also work with the serializer, but they would change the shape of the types for any code that reads them as properties. A custom IXmlSerializable implementation or a separate DTO layer would keep the setters private, but it means hand-writing or copying every member, for classes that are plain data bags anyway. Public setters are the smallest change and keep the attribute-driven mapping as it is. The price is that runtime code can now mutate definitions. I have to accept that, and I will reword the GameDBObject summary so it no longer claims private setters, while still saying that deserialization and OnPostLoad fill the properties.

Edge cases to keep in mind: a missing optional element such as HeightOffset, DepthOffset or ForcesAttachmentOrientation should still leave its default. A missing AllowedTags array probably stays null rather than becoming empty, so callers that iterate it need a look. ForcedDirection stays raw text and is not parsed here. Anything in OnPostLoad that computes values from these properties will now see real data instead of defaults, so derived state may change and deserves a check. Other definition types in the project probably use the same private-setter pattern and should be swept in the same pass, including the GameDBObject members past those I have listed.

A test should deserialize a small XML object definition with an AttachmentSlot, several ConnectedSlots and RequiredObjectsInRoom entries. It should assert that each scalar, string and array value arrives intact, for example PositionX and PositionY, the AllowedTags contents, Required, MaxDistance and RoomTag. A second case should omit the optional elements and confirm they keep their defaults.